When the player starts with its host's init JSON, reading `bundleUrl` can fail with a cast error, so content never loads. The versioning request also builds its address from a field that may not hold the resolved base URL. Start-up should get past both and load the content.

In the init path, `telriLiaInit` comes from `JsonMapper.ToObject` and is read through `IDictionary`, so the indexer returns a plain object. Casting that with `(string)` only works if the stored value really is a `System.String`. A JSON entry is probably a `JsonData` wrapper, and the fallback we add from `Application.streamingAssetsPath` is probably wrapped too. I will use `ToString()`, which gives the string text either way. I won't reach for `JsonData`'s explicit operator, because the static type here is object, not `JsonData`.

For the versioning post, I will build the address as `GetBaseUrl()` plus `kConstants.RENDERPLAYER_URL_ENDPOINT_VERSIONING` instead of using `baseUrlFromParams` directly. That accessor probably resolves the base even when the params field is empty. I still need to check that it returns the same value when the params are set.

A test should start the first scene from host JSON, both with and without `bundleUrl`. It should assert that `bundleUrl` ends up the expected string, that no exception is logged, and that the versioning request hits the resolved base.